Some drawing code in the level-complete and countdown rendering still has casts that do nothing, for example casting a value that is already a float, or casting a literal divisor. They clutter the expressions and hide what actually matters. Remove the noise without changing anything that appears on screen.

In the level-complete draw call, `textScale` is passed to `spriteBatch.Draw` wrapped in `(float)`. Judging by how it is used, it is probably already a float, which would make the cast a no-op, but I'll check its declaration before dropping it. In the countdown, the fraction passed to `DrawCrazyZoomingText` is `(float)(readyCounter % 60) / (float)(60)`. The cast on the numerator is what makes this a floating-point division. The cast on the literal 60 adds nothing, because the integer is promoted to float anyway. The tile placement code in the other file has the same pattern: `Vector3` takes floats, so `r` and `c` convert implicitly.

I keep the numerator cast. Removing it would turn the expression into integer division, so the zoom fraction would collapse to zero and the animation would change. Both branches, the numeric countdown and "GO", need the same edit. Nothing should behave differently, so a visual check of the countdown zoom and the level-complete scaling is enough.